The assembly's informational version string includes GitVersion build metadata after a '+', such as branch and commit sha. In places that only want the semantic version (e.g. "1.2.3-beta.4"), that tail is noise. I need a simple way to get the version without the metadata.

Today GetInformationalVersionString returns the AssemblyInformationalVersionAttribute value when there is one. Otherwise it falls back to the assembly name's Version. With GitVersion that value looks like "1.2.3-beta.4+Branch.main.Sha.…", so any caller wanting a clean semantic version has to trim it. The new package code probably records something like a "created by software" string, and that is where such a clean version could be wanted, though I still need to check who calls this. I'll add a sibling extension method next to the existing one. Changing GetInformationalVersionString itself could break callers that depend on the full string.

The trimming is simple: find the first '+' and keep everything before it. If there is no '+', return the string unchanged, which also covers the Version fallback. The prerelease part after '-' stays. Tests should pin down a full GitVersion string, a string with no '+', and a prerelease string with a '-'.